The comment-edit test does not check that the angle edit button blinks while a row is being edited. It also does not check that the button shows steadily again once the edit is applied. Without that, a regression in this visual cue for operators would go unnoticed, so the test should cover both.

The test currently selects index 1 in angleeditcomboBox, clicks angleeditbutton, and checks that edit1 holds "HELLO". It then sets "WORLD", clicks editsetbutton and checks the updated row text. Nothing tests the blinking of angleeditbutton during an edit. Blinking is timer-driven, so the button's Visible flag only changes once the message loop runs.

I plan to pump Application.DoEvents in a loop until the button goes invisible, with a five-second cap so a broken blink fails instead of hanging the test. Then I assert it is hidden. I prefer this to a fixed sleep because the blink interval should not be hard-coded into the test. After editsetbutton, I assert the button is visible again. That pins down that finishing the edit stops the blink and leaves the button showing, not stuck mid-cycle. Another file's doc comment about the insertcode 0 warning wording also gets clarified alongside this.